The innings score view page builds its layout in code, but it does not compile. The named elements it assigns in code (the page, the home/away active labels, the scroll view and the points list) have no backing members. The points list also references an item template method that does not exist. The page should build and show the innings points list again.

The constructor builds the view in code. It assigns PointsList, binds its ItemsSource to "InningsPoints", and passes LoadPointTemplate to a DataTemplate. It also uses Page, IsHomeActive, IsAwayActive and Scrollie. None of these are declared on the class. They probably used to come from generated markup fields that are no longer produced. So I declare them as private fields: a ContentPage, two Labels, a ScrollView and a VerticalStackLayout. I keep the existing names so that every use in the constructor still resolves, and I don't rename anything at the call sites.

LoadPointTemplate does not resolve. The per-item view builder for innings appears to be CreateInningItemView, so the DataTemplate should point at that. That builder still needs a look to confirm it returns a view bound to an innings point. The basketball scoring page has the same problem and gets the same kind of fix. A test should construct the page with a context holding several InningsPoints and check that PointsList renders one child per item.